The main game menu sets its localized labels and checks which entry is selected by raw array positions (0 through 3). Someone reading the code has to count the order of the entries in the scene to learn which label goes with which slot, and a reordered or newly inserted item can silently attach the wrong text or the wrong behaviour. Labels and selection checks should refer to menu entries by name. The same cleanup is wanted across the pause, chapters and options menus.

Right now the start-up code in MenuJuegoController writes the texts for Play, Chapters, Options and Exit into opcionesMenu[0] through opcionesMenu[3]. The update logic that closes the player-count submenu when the cursor leaves Play compares posMenu against a literal 0. Nothing ties those numbers to the meaning of each entry. Since menuJuegoEnum already names JUGAR, CAPITULOS, OPCIONES and SALIR, I'll index with its cast values. That way the label assignments and the `posMenu != JUGAR` check read as intent. Behaviour is unchanged only if the enum values really are 0 to 3 in that order, so I should confirm its declaration before swapping. Other places in this class may still compare posMenu with bare numbers, and those need a look too.

I'd rather reuse the existing enums than introduce constants or a lookup by object name, because the code already casts them elsewhere, as MenuOpcionesController does when filling valores. The same pattern applies to MenuPauseController (menuPauseOptions), MenuCapitulosController (VOLVER instead of 10) and MenuOpcionesController, including its per-frame label refresh in Update. A check should cover two things. Each menu still shows the right localized string on the right entry. Moving the cursor off Play still deactivates subMenuPlayers and clears menuActive.